A few leftovers in the Director make it harder to read than it should be. The deep-water check captures a location string that nothing ever uses, and the per-slot chance is worked out from a variable called `e`, which says nothing about what it holds. Tidy both up without changing behaviour.

In the deep-water gate, `Sea.IsDeep` is called with an out parameter named `where`. Nothing in the lines I have reads it, so the check is only used as a bool before returning early. A discard makes that clear and probably removes an unused-variable warning. Before I discard it I still need to confirm that nothing further down the method uses `where`. In `RawHit`, `e` holds `MinutesBetween` converted into a count of slots. The comment already describes it that way: 20 minutes gives 40 slots and p = 1/40. So I'll rename it to `slots`.

Neither edit may change behaviour. The hash threshold, the `NightFactor` scaling and the early return stay exactly as they are. A test should pin `RawHit` results and omen rolls for fixed ship ids and slots, both at night and during the day, so I can confirm they are identical before and after.